When a HYSYS Adjust operation is converted, its adjusted variable can be missing. This happens when a Duty variable belongs to something other than a heater or cooler, or when the heater or cooler lookup fails. The target variable can also be missing when it refers to an unhandled unit-operation type. Today the conversion carries on anyway. It produces an adjust in the flowsheet that has a null variable and cannot be solved. Such cases should be reported as failed conversions with a clear message, so users know the adjust needs attention.

For a "Duty" adjusted variable, the converter looks up a HYSYSHeater or HYSYSCooler. If the object type is neither, or the cast comes back null, adjustedRealVariable stays null. adjustedVarUnitsBasis is still set to AbsolutePower and nothing is reported. GetTargetVariable has a similar gap. When the target is an unhandled unit operation, it returns null with an error message and sets the basis to MolarFlow. The caller then assigns adjustCreated.TargetVariable, goes on to set the target value, and probably finishes with a non-failed status. The comment in GetTargetVariable says outright that conversion continues. That is the root problem: nothing stops a half-built adjust from looking like a success.

I plan to add one guard right after the target variable is resolved. If either adjustedRealVariable or targetRealVariable is null, I set conversionStatus to ConversionStatus.Failed and return it before the target-value block. The Duty branch also needs its own message when no heater or cooler variable turns up. That lets the user see why the adjust failed, and I will reuse the existing SulsimConverter_Failed_UnitoperationNotSupported resource with the adjust's name. The target path already appends its own error, so it needs only a comment update. I prefer a single check over early returns inside the switch, because the target lookup still runs and its message gets collected. Returning early means the adjust stays in the flowsheet with its variables possibly null. I'll note that in a comment. Removing the object is a separate decision.

Both comments that describe the old behaviour need rewording. Tests should cover three cases: a Duty adjust on a non-heater/cooler object, a Duty adjust whose heater lookup fails, and a target on an unhandled unit operation. Each should return Failed with the matching message text. A valid heater-duty adjust should still convert as before.